When a holiday reward tier grants a chest, claiming that tier currently gives none of the chest's contents. The holiday currency still arrives, but the gemstones the chest holds never show up. Claiming a tier should award its chest in full. The holiday claim test should prove that the chest's contents reach the profile.

Today the holiday claim test checks three things: that one HolidayRewardsClaimed event fires, that it carries the first reward tier, and that holiday currency goes up. Nothing checks what the tier's chest gives. In ApplyReward, a reward entry that holds a chest is caught by none of the currency, resource, skin, subscription or vault branches, so it probably ends up in the logged-and-skipped path. A chest inside a reward therefore gives nothing. I am handling that case in ApplyReward by awarding the entry's chest through AwardChest. That way its rewards are applied and its dialog shown, rather than the contents being unpacked by hand at each call site.

For this test I record the gemstone count before opening the holiday menu and claiming. After the claim I assert that it rose by exactly 500. The fixture's tier chest probably holds 500 gems, which still needs a look against the test config. An exact equality also catches a chest that is awarded twice.